The test suites under BralaVio.Tests each carry their own small copies of the same UI and save-state helpers. There are several: reading a label's text, tapping a home building to open its window, and reading an integer field from the saved player record. Some suites call another suite's static helpers, such as BagTests.Open or BagTests.Label. Others re-declare a private Saved or spell out Player.Screen.Find(...).GetComponent<UILabel>().text inline. This makes the suites depend on each other and lets the copies drift apart. Every test should use one shared set of helpers on the common test driver, and the tests should keep checking exactly what they check now.

In this file the strengthen and upgrade tests open buildings with a bare `Open(...)` call. They read persisted player values through `Saved("cash")` and read labels through `BagTests.Label(...)`. The bare `Open` and `Saved` are probably local statics or inherited from a helper base, and I still need to look at where they are defined. The `BagTests.Label` calls, though, reach into another test class just to read text off the screen. The other suites show the same pattern. The task suite uses `BagTests.Open("zuozi02")` and `BagTests.Label("FlowFontTips/labMsg")`. `DailyTests` declares its own `Saved` that parses `BaseModle.StaticM("player")[key]`. Elsewhere, label reads are inlined as `Player.Screen.Find(...).GetComponent<UILabel>().text`.

The root issue is that the helpers have no neutral home. I already drive everything through `Game` (`Tap`, `Settle`, `Frames`, `StartAtHome`, `RunUntil`), so the natural fix is to put the shared pieces there too. That means `Game.TapBuilding` for opening a home building, `Game.Label` for reading a label, and `Game.Saved` for reading an integer from the saved player row. A second base class or a new static utility class would be the alternative, but it would just be one more place to look, and `Game` is already what every test imports. I'm avoiding `Game.Open` as the building-tap name because I want `Open` to mean "is this UI path present", as the bet reveal loop needs. Tapping a building is a different action, so it gets a distinct name.

For this file, the building taps switch to `Game.TapBuilding`, the cash read switches to `Game.Saved`, and the polish label assertions switch to `Game.Label`. Alongside that, `DailyTests` drops its private `Saved`. The task suite replaces its inline label reads and its `int.Parse(BaseModle.StaticM("player")["gold"]...)` reads, and the flow-tip check becomes `Game.Tip()`. Whatever still defines `BagTests.Open`/`Label` should be checked for remaining callers before those helpers are removed. `Game.Saved` has to parse exactly as the old helper did, through `ToString()` then `int.Parse`, or the cash and gold equality checks could shift.

No new assertions are needed. The existing tests already pin down the behaviour. The strengthen test's cash deduction must match both `Cash` and the saved value. The polish test's offered and replaced `polish_pro` must come through with label text other than `无\n无\n`. The tests should pass unchanged, and `PlayerLoop.exceptions` should stay empty.